In the inspector's "users with access" list, two things go wrong. After cancelling edit mode, the permission dropdowns in the rows stay enabled. Changing a dropdown can also apply the change to the wrong user, or apply it more than once, because list rows are reused. Cancelling should leave every row read-only, and each dropdown change should update exactly one entry: the user that row currently shows.

CancelEditingMode rebuilds UsersWithAccessList and only then sets ControlsState.OnEditMode to false. BindUserWithAccessItem checks OnEditMode at bind time to decide whether to enable dropdownSelector, so the rebuild still sees true and re-enables every dropdown. I need to clear the flag first and then rebuild. That also matches the intent of undoing EnterEditingMode in reverse order. The doc comment currently says the rebuild happens while the flag is still true, so it has to be updated too.

The second problem is in the bind function. Each bind calls RegisterValueChangedCallback with a lambda that captures index i. ListView reuses row elements, so a recycled row builds up one callback per bind, each tied to an old index. A single change then fires OnValueChanged several times, and some of those calls target indices the row no longer shows. I could unregister in an unbind handler, but that needs an extra callback wired into the list setup. It is simpler to store the current index in dropdownSelector.userData on every bind, register the callback only the first time (when userData is not yet an int), and have the callback read userData when the event fires. This assumes nothing else writes userData on that element, which still needs a look. SetValueWithoutNotify keeps the binding itself from firing the callback. A test should check two things. First, after a cancel, every dropdown is disabled. Second, after rebinding a reused row to a different index and changing its value, OnValueChanged fires once, with the new index.